The cable-type mapping code no longer lines up with the member names of the cable-type enums it reads. Several `PtCableType` values are now spelled differently (for example `Selflami`, `Wrap`, `Heatshrink`, `Patchpanel`, `Punchdown`), so the code no longer builds. It needs to compile against those names again. Every cable kind must keep mapping to the same result as before.

Today the switch in `CableTypeHelper` maps each `PtCableType` member to a `CableType`. Patch panels branch further on `PatchPanelData.UIType` into `BreakerBox`, `TerminalBlock` or `PatchPanel`, and anything unmatched falls back to `Other`. The source members it names (`SelfLaminating`, `CableWrap`, `Diecut`, the misspelled `HeatSrhinkTube`, `FacePlate`, `PatchPanel`, `PunchDownBlock`) no longer exist under those spellings. `Flag` keeps its name. The same kind of rename shows up in the logging and resize code, where `CableType` and `UomType` members change too.

I only need to swap the left-hand patterns for the new names and leave every arm's result and the nested `UIType` switch alone. Renaming is all that's needed; nothing here needs a lookup table or string matching. In this file the result side still uses `CableType.CableWrap` and `CableType.CableFlag`, while other code now uses `CableType.Wrap`, so I should check which enum this `CableType` resolves to. A test should pin each source value to its old result, including the three patch-panel sub-cases and the `Other` default.